The grid control tracks the cell that was right-clicked for the context menu in two fields named `xIndex` and `yIndex`. `xIndex` holds the row and `yIndex` holds the column, which is the reverse of what most readers expect from x and y. A few locals are also poorly named: an all-caps `S1INDEX` for the row index of a selected row, and `str` for a `DialogResult`. These names invite mistakes when someone edits the add, modify, delete and column menu handlers. The names should say what the values are. Behaviour must stay exactly the same.

Today the mouse handler that prepares the context menu stores `e.RowIndex` into `xIndex` and `e.ColumnIndex` into `yIndex`, after returning early in one case where it clears `dataGridView1.ContextMenuStrip`. Everything else reads those two fields. The add, modify and delete-record handlers index `dataGridView1.Rows[xIndex]`. The duplicate check skips row `xIndex` via `i != xIndex`. The field modify, delete-column and rename handlers use `Columns[yIndex]`, and the delete-column handler compares `this.yIndex` against `pkIndex[i]`. So x means row and y means column. Anyone thinking in screen terms reads that backwards, and a swap between them would compile fine and fail only at runtime.

The fix is purely naming. I rename the fields to `menuRowIndex` and `menuColumnIndex`. The "menu" prefix matters because the class already has `rowIndex`, `modifyRowIndex` and `editRowIndex`, each with its own role. `rowIndex` is used for the row being edited in the end-edit validation. A plain `columnIndex`/`rowIndex` pair would collide or blur with those, while the prefix ties these values to the right-click that opens the menu. I keep the initial value of -2 for both, so the untouched state is unchanged.

Inside the loop over `SelectedRows` in the multi-row delete, `S1INDEX` is only `row.Index`. I rename it `selRowIndex` to match local style and to make it obviously different from `menuRowIndex`: the loop works on each selected row, not on the clicked one. I keep the local rather than inlining `row.Index`. Keeping the shape identical keeps the change trivially reviewable.

In the end-edit validation code there are four message boxes whose results are stored in `DialogResult str`. Elsewhere in this class, `TSMDelCol_Click` already names a `DialogResult` `drlt`, so I use `drlt` for consistency. One scoping rule needs care. C# rejects a nested local that shadows a name in an enclosing scope. Each of these four declarations sits in its own block, as `str` did. I still need to check that the enclosing methods don't already declare a `drlt` further out. The same goes for any member called `menuRowIndex` or `menuColumnIndex`.

The rename has to be complete, or the build breaks. Beyond the handlers I know about, I should search the whole class, including any other partial file of `DBsViewCom`, for remaining `xIndex`/`yIndex` references. A stale reference would fail to compile, which is at least loud, but it's better to find it first. The message strings, captions and button sets stay byte-for-byte the same. The same holds for the conditions on `DialogResult.Retry` and `DialogResult.Cancel`.

Since no logic changes, the compiler is the main safety net. A manual or UI-level check should confirm the mapping survived. Right-click a cell in some row and column. Then modify, delete-record and add should act on that row. Field modify, delete-column and rename should act on that column. Deleting a primary-key column should still be refused with the same message. Multi-row delete should still remove every selected row. The null and duplicate key prompts should still offer Retry and Cancel with the same effects.